When splitting a Mail.dat job, RMR rows whose record-type field holds an unexpected value currently leave the target group list null rather than empty. That invites null-reference failures later in the split. Such rows should just be assigned to no output set, and the split should finish cleanly.

Right now the RMR loop declares `groups` as null and relies on the switch over `fileContent["1003"]` to fill it. "P" and "B" look it up in the piece map and "C" in the component map, and any other value leaves it null. Whatever consumes `groups` after the switch then has to treat null as a special case, or it fails on the first stray record type. Starting from an empty list states the meaning directly: the row belongs to no set. It also lets the later code treat every case the same way. I prefer that to adding null checks downstream, because a missing check in any one consumer would bring the failure back.

The same pattern shows up elsewhere. One split routine's default branch sets `splitTo` to null, and that should become an empty list as well. Other consumers probably still compare against null and need a look so they stay consistent. A test should feed an RMR row with an unrecognized 1003 value and confirm that the split finishes without exception and writes that row to no output set.